The routine that merges the power-on and power-off history into the power log grid wraps every counter increment in an "only if below 20" check. Those checks never change anything and they obscure the intended meaning: a counter reaching 20 marks that history as used up. The increments should be simplified so the code is easier to read, with the grid showing exactly what it shows today.

Each pass of the loop fills one row of dgvPowerOnLog from either kvHL.CM.PowerOnLog or kvHL.CM.PowerOffLog, using onLogCount and offLogCount as read positions. After writing a row, each branch advances its counter only if it is below 20. That guard can never fail. The OFF branch is only entered when offLogCount < 20. The ON branch probably has a similar bound in its condition, which I still need to confirm. In the fallback branch, the counter is used to index the log array before the guard runs. So whenever the increment is reached, the counter is already a valid index below 20, and the guard always passes. The comment states the design: the counter reaching 20 is how the merge knows a log is used up, and that is what the `onLogCount == 20` test in the OFF condition relies on.

I will replace each guarded increment with a plain increment and keep the branch conditions as they are. A clamp cannot change the result here because it never fires, and the conditions already handle the bound. A test should fill both logs with interleaved timestamps, including the case where one log runs out first. It should then check that the grid rows keep the same order and ON/OFF labels as before, and that each counter stops at 20.